CheckApprovalRulesExitsOrNot's summary and local variable describe its result as a count of approval rules. Callers need the id of the rule that already covers a requester and type, with 0 meaning none or an error. The documentation and naming should describe that value accurately, without changing what the method returns.

Today CheckApprovalRulesExitsOrNot runs a stored procedure through ExecuteScalar and passes the result through Convert.ToInt32. It stores that value in a local called RuleCount and returns it. The summary says it "returns how many approval rules exist". The value is probably the id of the existing rule, not a tally, so the comment and the name mislead anyone who reads or calls the method. Behaviour stays as it is. A null scalar becomes 0. An exception also returns 0 and sets ErrorFlag, so callers still have to check ErrorFlag to tell a failure from "no rule".

The fix is only naming and documentation. I rename the local to vRuleId and rewrite the summary to say the method returns the covering rule's id, or 0 if there is none or an error occurs. The method name and signature stay the same, so no callers break. This matches the related cleanups nearby, where misleading names such as objAttRule and JOTaxMaster get accurate ones. A test should pin down three cases: an existing rule returns its id, no matching rule returns 0 with ErrorFlag clear, and a database failure returns 0 with ErrorFlag set.